This test class carries its own private copies of UI-driving helpers: reading the print-preview window's text, auto-answering the search dialog, calling private form handlers by reflection, and polling for a message box. It also repeats the show-and-pump and control-lookup-and-cast boilerplate in every test. The test project already has shared helpers for this, so the copies can drift from them, and the tests are hard to read. The tests should use the shared helpers and keep exactly the same scenarios and assertions. Behaviour must not change: the report, covering-letter and packing-wages tests should check the same things as before.

Several tests in this class drive WinForms screens directly. Most of them create a form, call Show and Application.DoEvents, then find controls with f.Controls.Find(name, true)[0] plus a cast. The class also defines private helpers. PreviewText pumps messages, collects the text of every open CustomPreviewForm recursively and closes those forms. Pick starts a 50 ms WinForms timer that waits for a SearchDialog, selects the row whose first cell matches the name, and invokes the dialog's private Choose method by reflection. If no matching row shows up within a bit over 100 ticks, it closes the dialog so the test fails rather than hangs. Call invokes a private instance method by reflection. In the last test the wait for a message box is an inline loop that runs at most 400 times, pumping messages and sleeping 25 ms each time.

The test project already has shared utilities: Ui with Open, Find, Call, PreviewText and WaitFor, and a SearchPicker. These private versions copy them. Two copies of the search-dialog automation, which reaches into a private method by name, is the copy most likely to break unnoticed when SearchDialog changes. The plan is to delete the local helpers and use the shared ones, rather than move the local versions somewhere common. Before relying on them I still need to check a few things. Ui.Open should show the form and pump messages the way the removed pair did. Ui.PreviewText should still close the preview forms it reads, or later tests in the same run would pick up stale text. SearchPicker should keep the cancel-instead-of-hang behaviour and be disposable, because the tests wrap it in a using block just as they did the timer Pick returned.

The PaymentRegister test creates its form differently, so I keep its explicit f.Show() and change only the button lookup and the preview read. The same goes for the test that sets its own SynchronizationContext. Its form creation, Show and DoEvents stay, because they happen inside the try/finally that restores the old context, and I only switch its lookups. Its polling loop becomes Ui.WaitFor on answers.Texts.Any(). I need to confirm that WaitFor pumps messages while it waits and has a timeout roughly as generous as the old loop's, up to about ten seconds. Otherwise the background work behind button5 may not finish reporting in time.

Ui.Find<T> with a type argument replaces the cast-after-find pattern. Where the test only sets Text, I use Find<Control>, so no assumption about the concrete date or textbox type is added. A wrong name or type should probably fail clearly inside Find instead of throwing an index or cast exception. That is worth a quick look, but the old code failed with an exception in that case too.

Once Pick and Call are gone, nothing in the file uses BindingFlags, so the System.Reflection import goes. System.Threading stays for SynchronizationContext, even though the inline Thread.Sleep disappears. The other imports still have users. No production code changes.

Every assertion stays as it is. Nothing new needs to be pinned down. The check is that the existing tests still pass, and that they fail the same way when broken. For example, if the covering letter included the 15/05 bill "103", or the packing wages screen saved VIJAY PACKERS and CARTON against the wrong bale, the test should still fail. With the shared helpers, a missing search row should still cancel the dialog instead of hanging the test run.